When the program is started from a shortcut or from any folder other than its own, it cannot find its resource file. The tray icon then fails to load, and its saved tile and user files end up in whatever the working folder is. It should read and write these files beside the executable, no matter where it was launched from.

Right now the window opens its ResXResourceSet on the relative path `.\InsertPlusResources.resx`. The comment above it already says that this resolves against the current working directory and not the executable's folder. So a launch from a shortcut with a different "Start in" folder, or from a shell sitting somewhere else, looks for the resx in the wrong place, and loading the "favicon" icon fails. The fix is to anchor the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That makes the comment obsolete, so it goes. I prefer BaseDirectory over Assembly.Location because it is what the store tests will use to locate their files, and it stays meaningful if assemblies are shadow-copied.

The same fault affects SaveLoadXml. Its b.meta.set.xml and u.meta.set.xml files need to be anchored to the base directory the same way. The tests should pin that down. Each test deletes both files beside the program before and after it runs, then moves into a fresh temporary working folder. It then asserts that the files appear under BaseDirectory and that nothing is written into the working folder. Any other relative file access in the project probably still needs a look.